In the Reports applet, if I open the All Records report, click a data field's column header to sort by it, and then pick User list, the applet reports "Cannot find column" and the program ends. The user list should simply appear with its rows, because a sort chosen on one report has no meaning for another. Users switch between reports all the time, so a header click should never make a later report unusable or crash the application. I also want a regression test that covers this exact sequence.

The report grid control inside the applet is reused across report types. When the All Records report is shown and the user clicks a field's column header, the DataGridView sorts by that column, which is fine while that report is visible. When the user then chooses User list, the grid is probably rebound to the user table while still carrying the sort on the template field, for example as a sort expression on the bound view or as a sorted column. That field does not exist in the user table, so the binding throws "Cannot find column". Because the exception is not handled, the program ends. I still need to check exactly where the old sort survives: on the grid, on a binding source, or on a view the grid keeps.

The fix I want is to drop any sort that belongs to the previous report whenever a different report is bound. I could wrap the rebinding in a try/catch, but that would hide the failure and could leave the grid half bound. I could also keep the sort only when the new source has a column with the same name. That sounds friendly, but it would carry a sort between unrelated reports, so I prefer to reset it. Whatever I change has to happen before or during the rebinding, not after, because the exception is raised while the new data is attached.

Edge cases: sorting by BadgeID or another column that several reports share should not break anything either, and resetting the sort covers that case as well. Sorting again after the switch must still work, so the reset cannot remove the grid's ability to sort. Going from User list back to All Records should start unsorted and not throw.

The test should follow what a user does. It saves a template with a text field, inserts two records whose field values are out of order relative to their badge IDs ('S1' with 'B', 'S2' with 'A'), and makes that template active. It then opens All Records from the ribbon and clicks the field's header by sending a left button down and up to the grid at the centre of the header cell. Calling PerformClick would skip the grid's own sort handling, so the test sends the mouse messages instead. Checking that S2 is now the first row proves the sort really happened. The test then selects User list and asserts that the admin user is shown. The template's record table and the template itself are removed in a finally block.